For a straight spline set to the DIN5464 standard, the settings table builds its shaft and hub rows (teeth number, tip and root diameters, tooth width) from the GOST1139_ISO14 parameter definitions. The standard data lookup, however, maps DIN5464 to its own DIN5464 set. The rows therefore carry GOST identifiers while the data comes from DIN5464, so anything that matches rows by Id can pick the wrong definitions or fail to match. DIN5464 rows should use the DIN5464 definitions, so that the table agrees with the standard the user chose.

In the DIN5464 case of the standard switch, the code builds eight SplineTableParameter objects. Four are for the shaft (teeth number, tip diameter, root diameter, tooth width) and four are for the hub. Each takes its value from straightShaftData or straightHubData. The definitions, though, all come from SplingSettingTableParameters.Straight.GOST1139_ISO14. The comment above them even states the mismatch: GetStraightStandardData maps DIN5464 to its own DIN5464 set, but the Ids in Rows come from GOST1139_ISO14. So whatever consumes Rows sees GOST definitions and Ids even though the user chose DIN5464.

The cause looks like a copy of the GOST branch that never had its parameter set switched. The fix is to point all eight constructors at SplingSettingTableParameters.Straight.DIN5464 and keep the same member names. This only works if the DIN5464 set exposes TeethNumberStraightShaft, ToothTipDiameterStraightShaft, ToothRootDiameterStraightShaft, ToothWidthStraightShaft and the matching Hub members. GetStraightStandardData already relies on that set, so those members probably exist, and the compiler will confirm it. I update the comment so it says that Rows and the data lookup now use the same set.

I could instead leave the GOST definitions in place and remap Ids further down the pipeline. That would spread the mismatch into other code. Sharing one set between the table rows and the data mapping is the direct fix. I also keep the existing value assignments unchanged. The shaft tip takes MajorDiameter and its root takes MinorDiameter. The hub is reversed: its tip takes MinorDiameter and its root takes MajorDiameter. That mirroring is intended for internal splines, and it is not part of this problem. The order of the Add calls to shaftParameters, and any hub equivalents, also stays the same.

There is one edge case to consider. If saved documents or other code looked up DIN5464 rows by the GOST Ids, those lookups will now miss. I still need to check that nothing depends on the old Ids, for example persisted settings or localization keys tied to the parameter definitions. If the two sets share captions and units, users will see no visible change beyond the Ids being correct.

A test should choose DIN5464 for a straight spline, build the table, and assert that every shaft and hub row's Id equals the matching SplingSettingTableParameters.Straight.DIN5464 member and not the GOST1139_ISO14 one. It should also check that the row values still equal the straightShaftData and straightHubData fields, including the hub's swapped minor and major diameters. A matching check for the GOST branch would confirm it still uses GOST1139_ISO14 definitions.